When a system belongs to more than one grouping, the Groupings menu gives it an item under each group. Only one of those items shows the green/red online dot, and removing the system leaves the other items behind in the menu. Every item for the system should follow its online state and should go away when the system is removed.

Right now UpdateSystemState gets the system's menu item from the `systems` dictionary, so it holds only one item per BeltadorSystem. When a system sits in two groups, only that one item's Image switches between imgGreenDot and imgRedDot. Both removal paths (the single tile's Remove from Dashboard and the multi-select Remove Systems) likewise remove only `systems(s)` from GroupingsToolStripMenuItem. I could widen the dictionary to hold a list, but the items under Groupings already carry the system in their Tag. I plan to add a small SystemMenuItems helper that collects every ToolStripMenuItem in GroupingsToolStripMenuItem.DropDownItems whose Tag is the system. The state update can loop over it, keeping the existing InvokeRequired path, and both removal sites can drop each match. An ungrouped system still yields its single item. How the group submenus attach their system items still needs a look, so the helper finds all of them.

On the test side, the LiveViewTests dot test puts Charger 1 into Line A and Line B. It asserts that there is an item under each group and that both go red when the station is killed and green once it is back. The Remove from Dashboard test joins two groups and checks that no "Second" item is left. The group-join steps move into a shared JoinGroup harness helper that selects the system by display name.